Swapping an alignment fails when the existing alignment has no layout profile, or has no profiles at all, because the code hits a null profile. In those cases the swap should still complete, and a layout profile should be created on the existing alignment when it lacks one. It also should not dispose a database it does not own.

In SwepLayoutProfile, toP is looked up among the old alignment's profiles. If none is a layout profile, it stays null, and toP.Entities.Clear() throws. The comments already admit this. I want to fill the gap rather than skip it, because skipping would silently lose the new layout geometry. So when toP is null I create a profile with Profile.CreateByLayout on oldAlignment.Id. It uses GetLayoutProfileName(), the old alignment's LayerId, fromP.StyleId, and the label set from the document's SettingsProfile style settings. Then I open it for write in the same transaction ts. One assumption needs checking: ProfileLabelSetId.Value must resolve to a valid object id in every drawing.

In the later block, toP is also null when the alignment has no profiles at all, so toP.Dispose() needs a null guard. Separately, the earlier method ends with db.Dispose(). db is probably the active drawing's database, which this code does not own, so I drop that call. Tests should cover an old alignment with no layout profile, which should end up with a copied one, and an alignment with no profiles, which should not throw.